The rating string that is synced to clients breaks when the device's culture uses a decimal comma, as on Russian-language phones. A fractional rating such as -0.5 is written with a comma and then parsed with the current culture, so peers on other cultures get it wrong. The rating wire format should be culture-independent so every player sees the same table. A null helicopter in the list also should not crash the cleanup of disconnected players.

Today GetRatingString builds each record with AppendFormat under the current culture. The comment there even says it relies on Convert parsing with that same culture. That holds only when sender and receiver share a locale. On ru-RU a rating of -0.5 becomes "-0,5". A peer on en-US then misreads it or throws in Convert.ToSingle while loading the string. The fix is to pin both ends to the invariant culture. I'll pass CultureInfo.InvariantCulture to AppendFormat and to Convert.ToSingle, and update the comment. Hit and death counts are integers, so they are less exposed. I leave their Convert.ToInt32 calls as they are. The item delimiter is already formatted invariantly. In ClearDisconnectedPlayers, Select(h => h.UserId) dereferences every helicopter. A destroyed or missing entry would throw, so I'll filter out nulls first.

The existing round-trip test should run with CurrentCulture set to ru-RU and restore it in a finally block. It should check that the string survives RpcSynkRating unchanged. It should also check that a fractional rating reads back exactly, for example -0.5f for RatingTable[1]. The file probably already imports System.Globalization, but I still need to check that.